The FileDownloader settings dialogs and controls accept only the concrete ConfigXml type. That blocks supplying the configuration through its base type, ConfigBase, which the rest of the downloader is moving toward. The routing rule setting dialog's source file also declares the Resource attribute classes (ResourceAttribute and the display-name, description and category variants), which are unrelated to that dialog. The goal is for the routing rule dialog to work with any ConfigBase, and for this file to hold only the dialog itself, so the module builds cleanly against the shared configuration abstraction.

Right now RoutingRuleSettingDialog keeps a private ConfigXml field and takes ConfigXml in its constructor, next to a ConfigXml.RoutingRuleInfo rule and a list of registered rules. FolderSelectDialog and LoggingControl are typed the same way, and they are changing together with this dialog so that all of them accept ConfigBase. If I leave this dialog on ConfigXml, any caller holding only a ConfigBase would have to downcast just to open the routing dialog. So I'm changing the field and the constructor parameter to ConfigBase and leaving the RoutingRuleInfo parameter as it is.

The edge case is the dialog body. Every member it reads through configXml has to exist on ConfigBase and not only on ConfigXml. I still need to check each use in the dialog against ConfigBase, and if something is missing, ConfigBase has to expose it rather than the dialog casting back down. RoutingRuleInfo stays nested under ConfigXml, so that reference is unaffected.

The tail of this file declares ResourceAttribute, a property-targeted attribute that stores a glossary ID, and its three subclasses. None of them has anything to do with the routing dialog. I'm taking them out of this file. Code decorated with these attributes, probably the property-grid-style settings types, still needs them to resolve from somewhere in the namespace, and I need to confirm that before building, or the build breaks with missing attribute types. Related cleanup elsewhere, such as unqualified Glossary calls and the AdvancedDownloadRoutingRuleType rename, should compile as part of the same effort.

A test should construct RoutingRuleSettingDialog with a ConfigBase instance and the existing rule. It should check that loading, validation against registered rules, and the resulting Rule property behave the same as they did with ConfigXml.